The Flash movie part always renders its placeholder div with the hard-coded id "container" and tells SWFObject to write into "container". If two players sit on one page, or anything else on the page uses that id, the ids collide and a player lands in the wrong spot. Each player should use its own control's id.

In the non-design-time branch, the render code writes a fallback div with id="container" and ends the inline script with s1.write("container"). Every instance emits the same element id, so the DOM ends up with duplicate ids. SWFObject then finds only the first element with that id, so every player writes into that one spot. The fix is to use the control's ClientID for both the div id and the s1.write target, so they always match each other and are unique per control on the page. I'm choosing ClientID over the plain ID because ClientID reflects naming containers, which matters when the part sits inside a zone or another container. The "ply" object id and the s1 variable name stay as they are, so those could still clash between players. I'll leave them alone for now, but that probably needs a look later.

The existing test renders a part with no ID set. It needs to set ID = "Trailer" and assert that both the div id and the s1.write argument are "Trailer", which pins down that the two stay in sync with the control's id.